The hospital test does not cover cancelling the hospital's own construction. Cancelling that construction from the header of the hospital screen should end the building task and return its full cost to the player. In the test's setup, starting construction of the hospital in slot 2 lowers oxygen from 5000 to 4900, and cancelling should bring it back to 5000. Without a test, a refund that silently stops working for hospital cancellations would go unnoticed.

The hospital test in UnitsTests currently starts by recruiting six riflemen and placing the hospital directly into player.Buildings[2]. It never goes through real construction, so the cancel path from the hospital screen's header is never exercised. I want the test to first send a ConstructBuildingEvent for the hospital in slot 2 and run until a "BUILDING" task appears. Then it cancels through CancelTheTaskFromTheBuildingScreensHeader, typed with HospitalBuildingHeader, and runs until the task is gone. I put this at the start of the test so the existing recruitment and hospital steps still run from the same starting state. The only extra state left behind is the refunded resource, and the test already overwrites Buildings[2] right after the recruitment event.

To check the refund, I need the resource id for oxygen, so I add an Oxygen constant (11) next to Metal and HardCurrency. The assertions should pin exact amounts: 4900 while construction is running and 5000 after cancelling. Checking both proves that the cost really was taken and that the whole amount came back, not just some of it. The numbers depend on the starting balance and the hospital's cost in the test setup, so I should confirm them there. I also assume the header helper is generic enough to take the hospital header type, which I still need to check.